In the file editor control, the crop handle stays hidden for good once the editor has no image content. When a user later loads an image, the handle does not come back, so cropping is not possible until the control is reloaded. The handle should reappear whenever content is present again.

Right now the crop handle, cropThumb, is collapsed at load when fileEditor.HasContent() is false. WhenElementContentChanged is supposed to keep it in sync with the content, but it only sets Visibility.Collapsed when there is no content. It has no path that sets it visible again. The comment near the load logic even says it only ever collapses the handle. So once the handle is hidden it stays hidden: empty, then an image, leaves no handle.

The fix I want is small. I'll give the no-content check in WhenElementContentChanged an else branch that sets cropThumb to Visibility.Visible, with the same null guard. Toggling in the handler that already reacts to content changes is simpler than recomputing visibility somewhere else. I'll also update the comment so it says the handler now both shows and collapses the handle. A test should go empty, then content, then empty again, and check that the handle's visibility follows each step, including when cropThumb is null.